When the UI language is not German, the capture mode names "Freihand-Bereich" and "Bildlauf-Fenster" still appear in German, while every other mode label is translated. All capture mode display names should follow the selected language so menus and settings look consistent.

The switch in CaptureSettings that maps each CaptureMode to its display name wraps almost every label in L.T, which presumably looks up a translation using the German text as the key. Freehand and Scrolling are the exceptions: they return bare string literals, so they bypass the lookup and always show German. That looks like a plain oversight when those modes were added. The fix is to route both through L.T exactly like their neighbours. Adding a separate lookup table or switching to non-German keys would break with the pattern the rest of the switch already uses. The fallback arm, m.ToString(), stays as it is.

Wrapping the strings is only half the job. The translation resources probably need entries keyed "Freihand-Bereich" and "Bildlauf-Fenster" for each supported language. I still need to check how L.T handles a missing key. It probably returns the key itself, which would keep today's behaviour rather than break anything. A test should set a non-German culture and assert that the Freehand and Scrolling labels come back translated and differ from the German text.